A daily challenge event can save a state where the first challenge's reward has been collected and the next challenge is waiting for its day to arrive. If the player only comes back several days later, the event has to resume at the very next challenge. It must not skip ahead one challenge per elapsed day, and it must not stay stuck on the finished one. Progress reported for the relevant stat must count toward that newly started challenge. This resume path has no test today, so a regression could go unnoticed.

The existing tests cover things like the pending gold reward flag, but nothing covers the saved state where `PendingNextChallengeWhenDateValid` is true and real time has moved well past the next day boundary. I want a test that writes that save data under "DailyChallengeEventSaveData" with `ChallengeIndex` 0. It then loads a hearts event whose `StartDate` is 49 hours in the past, so at least two day boundaries have passed. The event has three identical `SendFriendHearts` challenges, each with `RequiredAmount` 3. The levels event is set to null so only one event is in play.

The likely wrong outcomes follow from how elapsed days could be counted. The manager might advance once per elapsed day and land on index 2, or even past the end. It might never consume the pending flag and leave the player on index 0. It might also bump the index without actually starting the challenge, so stat reports go nowhere. Which of these the current manager code would do still needs a look. The test therefore has to pin two things. After `LiveEventConfig.Load`, `m_ActiveEvent.GetChallengeIndex()` must be exactly 1. Then reporting 2 `SendFriendHearts` through `StatWatcherManager` must leave the current challenge's `m_dCurrentAmount` at 2.0. That second check proves the challenge is live and wired to the stat watcher, and that it has not been pre-filled or already completed.

I am keeping the reported amount below the required 3 on purpose. That way, completing the challenge and moving on cannot muddy the assertion. The end date is six days out, so the event is clearly still running. I mirror the setup style of the neighbouring tests. This should need no production change unless the test exposes one.